The visual hierarchy code relies on extension-method call syntax and omitted arguments. These no longer resolve cleanly, for example in `GetRelatedHierarchyItem` and in `PreviewPropagate` callers. The hierarchy items should compile again and keep their current search and propagate behaviour, without callers having to spell out every argument.

`GetRelatedHierarchyItem` in `GenericHierarchyItem` calls `this.Traverse_SearchSelfAndChild(...)` as an extension method. Type inference for `GenericHierarchyItem` through that form probably no longer works. Other call sites already use a static `TraversalUtils` class, so I'll call `TraversalUtils.Traverse_SearchSelfAndChild<GenericHierarchyItem>` with `this` passed explicitly. The type argument is stated, so nothing depends on inference. The sibling `PropertyHierarchyItem` files need the same treatment for search, traversal and `RefreshIfNotDeferred`.

I'm also giving `PreviewPropagate`'s `check` parameter a default of `null`. Callers that pass only the selection then behave as if they had passed `null` explicitly. The `PropertyHierarchyItem` overload gets the same default. `ExpandAll`'s `sortNodes` and `Propagate`'s `oneTimeMapping` get `false`.

A test should confirm two things. First, `GetRelatedHierarchyItem` still finds the item whose `Payload` matches, including in nested `Dependencies`. Second, `PreviewPropagate(items)` returns the same list as `PreviewPropagate(items, null)`.